Page scripts run in the per-context Jint engine and can see only sender, e and context. They have no setTimeout, setInterval, clearTimeout or clearInterval, so a script cannot defer work, poll, or repeat an update the way web-style scripts normally do. Scripts should get these four functions, with delays in milliseconds and callbacks running on the main thread.

Today the Engine getter in Scripting builds one Jint Engine per context on first use. Its only global is context, and sender and e reach each script separately. Any page script that calls setTimeout fails because the name is undefined. I want the four standard timer functions on that same engine, registered where context is set, so every script of the context sees them. The timers themselves belong in a separate ScriptTimers object held by the Scripting instance, so their lifetime follows the context. Its AddTimer takes the callback, a TimeSpan and a flag for one-shot versus repeating, and returns an entry whose TimerId goes back to the script. CancelTimer takes the id and the same flag.

I expose the functions as plain delegates taking Func<JsValue, JsValue[], JsValue> and a double delay, because Jint can convert a JS function to that. Building a custom function object is possible but heavier. A missing delay, or a non-function callback, probably needs a look. clearTimeout given an interval's id is another such case. Tests should check that the following all hold. A timeout fires once after its delay on the main thread. An interval repeats until it is cleared. A cleared timeout never fires.